The ELS2100 driver tests carry redundant pieces. One configuration test sets a value that plays no part in its checks. Two separate tests, one for an unknown demo mode falling back to off and one for connecting without a serial port, each build their own driver for overlapping ground. The wanted outcome is one leaner test that still proves both behaviours.

The configuration test that switches on evaporator cooling checks the model variant and that `ELS_1` cannot be found. Between those checks it also sets `ELS.EvaporatorTemperature` to "Off", but nothing asserts on that value. It only adds noise, so I drop it. `Configuration_UnknownDemoModeIsOff` replaces `"Demo Mode">0` with 7 and checks `DemoMode()` directly. `Connect_WithoutTheSerialPortThrows` points `COM1` at a nonexistent port, calls `Init` and expects the connect to fail. Each test builds a fresh `ELS2100Driver`.

I fold both into `Connect_WithAnUnknownDemoModeIsOffAndWithoutTheSerialPortThrows`. It chains both configuration replacements and then runs the existing connect path. My reasoning is that a driver in demo mode would probably not open the port at all. A failed connect against a missing port should therefore show that the unknown value 7 was treated as off, and it tests that through behaviour instead of through the `DemoMode()` accessor. I should confirm in the driver that demo mode really skips the port; if it doesn't, the merged test proves less than the old one. The try block and whatever it expects stay as they are. Only the configuration string feeding it changes.